The main-levels tests have their own reflection- and IL-based routine that wipes StaticClass and re-runs its static initializer before every start. It is fragile, tied to one runtime's behaviour, and repeats work that belongs to the shared Play harness. These tests should instead rely on the common start-up path for a clean StaticClass, so that state reset lives in one place.

Right now `Start` calls `ResetStaticClass` before `Play.Start`. That helper sets every static field of StaticClass, public or private, back to its default, except literals and readonly fields. It then builds a `DynamicMethod` that skips visibility checks and calls the type initializer directly. Its doc comment justifies this by saying `Play.Start`'s `TypeInitializer.Invoke` does not re-run an initializer that already ran on this runtime. Only this test class carries the workaround, so it papers over a harness concern locally. It probably also runs the initializer twice per test once the harness does its own reset. Keeping it also drags in `System.Reflection` and `System.Reflection.Emit` for nothing else.

I'm deleting the helper, its call and those two usings, and leaving `Start` to begin directly with `Play.Start("MainLevels", prefs)`. That keeps reset logic in one place and avoids the private IL trick. The risk is that if `Play.Start` really doesn't restore StaticClass, state leaks between tests. So I still need to look at how `Play.Start` resets statics before I trust this. The per-test assignments after start, such as `ultimoDiaQueJugaste`, stay as they are. To pin this down, a test should change a StaticClass field, and a following test that expects the initializer's default should pass whatever order the tests run in.